The client code should refer to the shared `Server` model type without pulling in server-side namespaces. Today the bare name `Server` is ambiguous wherever a `FenvoBex.TruNav.Server` namespace is visible. The client should build cleanly and keep handling server nodes in the navigator tree.

In this file, `SetServerPermissionsFlag(Server server)` and the `node.Tag is Server` branch of `UpdateTreeNode` use the simple name `Server` inside `namespace FenvoBex.TruNav`. C# looks up names in the enclosing namespace before it looks at using directives. So when a `FenvoBex.TruNav.Server` namespace exists in the compilation, `Server` probably binds to that namespace and not to the type in `Common`. Another client file is also dropping its `using FenvoBex.TruNav.Server...` lines, which makes clear which `Server` is meant.

The Client-namespace files get a `using Server = FenvoBex.TruNav.Common.Server;` alias inside their namespace block. Here there are only three mentions, so I write `Common.Server` instead. Inside `FenvoBex.TruNav` that resolves to `FenvoBex.TruNav.Common.Server`, and the change stays local. Behaviour should not change. A test should check that the project builds, that a tree node whose `Tag` is a `Common.Server` still reaches `SetServerPermissionsFlag`, and that its grandchildren are still updated.